The API test that deletes an outlay log and then fetches it again crashes instead of cleanly checking that the record is gone. When the returned data has no Id, the test should pass. When the Id is still there, it should fail with a clear assertion.

After DeleteOutLayLog, the test calls GetOutLayLog for the same outlayId. It wraps the returned data in JObject.FromObject, indexes "Id", and calls ToObject<string>() on the result. If the deleted record's data has no "Id" property at all, the indexer returns a null JToken. Calling the instance method ToObject on it then throws a NullReferenceException, so the test errors out before Assert.Null ever runs. The check only works when "Id" exists, whether it holds a JSON null value or a string.

The fix is the explicit (string) conversion on JToken. It accepts a null token and returns null, and it also returns null for a JSON null value. That covers both shapes with one expression and keeps Newtonsoft's own semantics, so I don't need a TryGetValue branch. If the Id is still populated, the cast yields the string and Assert.Null fails as it should. The test should pin down exactly that the record is absent after deletion.